Every persona slot in the cosplay panel is open. The second slot is supposed to stay locked behind the System_Persona2 lock until the player pays tokens for it. That unlock should go through the same click-lock ceremony the costumes use, so the progression and the token cost actually apply.

Right now the panel builder gives the friend panel a CeremonyClickLock and assigns it to panel.Ceremony. The persona slots themselves know nothing about locks. PersonaSlot builds each UiPersonaSlot with only its child fill and its title/desc keys, so there is nothing to click to pay, and no slot carries a requirement. The data side now defines Data.LockPersona2, which opens at progress level 2 and costs three tokens. The UI has to be wired to it. I'll set Slots[1].RequireUnlock to that lock, give every slot a ButtonPayToken child that routes to HandleClickPayToken, and hand each slot the same ceremony object. I'd rather reuse that ceremony than build a second one, so masking and click-locking behave the same as for costumes.

The button and the ceremony have to be assigned before Build.Fill(panel), so they exist when the panel fills. Slot 0 keeps no lock. A test should check three things. Slot 1 starts locked. It can't be paid for before progress level 2. After paying, the lock is open and three tokens are gone.